Several source files in the AudioSystem project carry using directives for namespaces they no longer reference. These leftovers come from features that have been moved or dropped: device-connect windows, remote and Bluetooth control, virtualization, and old UI control libraries. They clutter the headers, hide what each file actually depends on, and tie files to namespaces that may later be removed. The header of each file should list only the namespaces the file really uses, and the build and behaviour should stay exactly the same.

The window file in AudioSystem.Windows imports over three dozen namespaces. Many of them look unused by the body: DiviceConnectWindow, AdvanceSetting, Virtualization, HomeProject, Remote and its Hardkey/Network/Devices children, Bluetooth, ExternalProgram, MyComtrolClass and its receiver-player child, the MyCommunication model/receive/send part classes, and SystemDefinition. My plan is to drop those and keep the ones the code plausibly touches: Data, StructData, Pages, ChannelReplication, LanguageSwitching, Recovery, UserProgram, PartClass, MyCommunication, MyMessageQueue, the model/enum namespaces, UserData.BaseData, and the System ones. Only directives change, so behaviour stays the same. I am doing the same sweep in the page and control files that share this clutter, removing things like OutEq, MyMVVM, the UDP and notification namespaces, and the old user-control namespaces. I chose to edit the headers by hand rather than reorganise or merge namespaces, because that keeps the change trivially reviewable.

The risks are a type that is only reached through one of these namespaces, an extension method, or a name that XAML code-behind resolves. In each of those cases a removal breaks compilation. An alias can also become unused once its partner goes, as with the Notification alias in one page. So the real check is a clean build of the whole solution. I still need to verify System.Security.Policy, which stays here for now. The new loopback communication test fixture exercises the connect path end to end, and it should keep passing.